The tutorial scenarios reach the UI entry point through the fully qualified `UserInterface.Ui.Get<...>()`. The shared UI code is being reorganized, and the generic `Ui` accessor may no longer sit only under PWD's namespace. These call sites should keep compiling and behave exactly as before.

This runes tutorial coroutine fetches `CollectionWindow` and `NewInfocard.RunesPanel` via `UserInterface.Ui.Get<WindowController>()`. Inside `namespace PWD`, that name resolves to `PWD.UserInterface.Ui`. Elsewhere in the same change, new helpers such as `ModalWindows` and `ExpandInventoryAlert` in `PWD.UserInterface` call bare `Ui.Get<ModalController>()` with a `using BELVANEX.UserInterface` directive. That suggests `Ui` now probably lives in `BELVANEX.UserInterface`, so the qualified path here likely stops resolving. I will import both `PWD.UserInterface` (for `WindowController`) and `BELVANEX.UserInterface`, and call plain `Ui.Get<WindowController>()`. The evolution and shards tutorials and `RuneItemView` get the same imports, and the PWD2 collection code imports `BELVANEX.UserInterface` and calls plain `Ui.Get`.

Other `UserInterface.` references stay qualified, for example `UserInterface.TMAlign` and `UserInterface.CollectionWindowContext`. Those types probably still resolve as before, but I need to confirm it. With both namespaces imported, I also have to check that no type name becomes ambiguous. Behaviour should be unchanged, so the useful test is that the runes tutorial still opens the collection window and highlights the runes panel.